The Shopee views code is hard to read because of throwaway local names. In the code that builds per-row attribute lists and attribute options, every type-checked attribute is held in a variable called `temp`, and its duplicate is called `newTemp`. The names say nothing about what the values are. The same habit appears elsewhere in the views, such as the SKU generator. I want these locals renamed so the code reads as what it handles: an attribute and its copy. Behaviour must not change at all, because this code feeds attribute data into product rows and options.

The attribute-handling code runs two type-dispatch blocks over ProductAttr items. In the first, each item is tested in turn against ProductAttrNameForDropDown, ProductAttrNameForInput, ProductAttrNameForListBox, ProductAttrNameForMultipleSelect and ProductAttrNameForMultipleSelectComboBox. The matching item is cast with `as` into a local called `temp`. A fresh instance of the same type is then built from item.Id, item.Name and temp.IsRequired, plus temp.AttributeType for the input variant. Children and AttributeUnit are copied across, and the result goes into attrList as `newTemp`. Items of any other type are dropped, as the comment above the block says. The second block is the same dispatch, but it adds an AttributeOption built from item.Name, item.Id, item.InputType, temp.IsRequired and the item itself to attrOptionsList.

The problem is only about names. `temp` hides that the variable is the item seen as its concrete attribute type. `newTemp` hides that it is a shallow copy going into the row. Someone reading this has to work out both from the types. I'll use `attr` for the cast value and `copy` for the new instance. Those names fit the role in every branch, so the five branches stay parallel and easy to compare.

I could go further and fold the five near-identical branches into one, for example by pattern matching or a shared base-class method. The option-building block barely needs the casts anyway, since it only reads IsRequired. That would be a real structural change, though. IsRequired and AttributeType are read from the concrete types, and I'd need to check the class hierarchy before assuming a common member exists. Merging would also risk a subtle change, such as which types get dropped. So I'll keep this to pure renaming and leave any consolidation for later, when it can be reviewed on its own.

The edge cases come from how the code already behaves, and the renaming must keep each one. Unmatched types must still be skipped silently. Children is still assigned by reference, so the copy shares the child collection with the original, and I'm not turning that into a deep copy. The `as` casts always follow a successful `is` check, so `attr` is never null inside a branch. Each `attr` and `copy` is declared inside its own branch block, so reusing the names causes no scope clash. I also need to make sure neither name shadows a field or an outer local in these methods. That still needs a look across the enclosing method.

The same cleanup applies in the SKU generation view model. There, `text` becomes `mainSkuCode`; in conversionMyClass, `valuedict`, `temp`, `valuedict2` and `values` become `attrs`, `attr`, `options` and `value`; in OK, `zz` becomes `allValues`; and the SKU template local `sk` becomes `sku`. The logic there stays as it is. Duplicate option values are still kept once, and Myclass is still only replaced when at least one attribute was converted. Other files in the views probably get the same treatment. Nothing outside the method bodies should need updating, because only locals and a private field are renamed.

The build is the main check, since it catches any reference I miss. A test should lock in the behaviour. For each of the five attribute types, the row list should get a new instance of the same concrete type with the same Id, Name, IsRequired, AttributeUnit and the same Children reference, with AttributeType preserved for the input type. An unknown ProductAttr subtype should produce no entry. The option list should carry the original item and the right IsRequired flag for each type.